A work order postponement entered in days does not move the due date by exactly that many days. Setting the extension on the wizard's shared data rewrites the value, for example 45 days becomes 1.5 in ExtendedBy, and the existing check only asks that the new due date is later. Planners need the requested due date to be the original due date plus the days they asked for (issue 61).

At present the ExtendedDays setter in 001's ViewModelBase uses Set and then calls OnExtendedDaysChanged. The setter for ApprovedExtendedDays does the same with OnApprovedExtendedDaysChanged. In this test, setting ExtendedDays to 45 leaves ExtendedBy at 1.5, so a days value is being turned into a different unit. The wizard hands ExtendedBy to its jobs as days, so that conversion probably explains why the job's date does not land exactly 45 days out. I intend to have both setters only store the value and raise the property change, without running those partial handlers. One option is to change the handler's arithmetic instead, but the wizard already treats ExtendedBy as days, so skipping the conversion is the smaller fix.

In the test I will set ExtendedBy to 45 directly, the way the wizard passes it. Then I will assert that the job's RequestedDueDate equals due.AddDays(45) exactly. That pins the amount, not just the direction. I also need to update the class summary to describe issue 61's behaviour. The start-date handlers for 048 and 001 are covered by their own new tests.